The code that launches the uninstaller through cmd is hard to read. A local variable is named exactly like the Process type it holds, the start-info object has a capitalised name like a type, and the argument loop copies each item into a pointless temporary. I want this block tidied so it follows normal C# naming and reads clearly, with the uninstaller behaving exactly as it does now.

Right now the method joins listParam into strArgument, with a trailing space after each item, by copying every item into strTemp first. It prefixes the command with "@/c " and builds a ProcessStartInfo for "cmd" named ProcessInfo: shell execute on, no redirection, no window, hidden. It then declares a local called Process of type System.Diagnostics.Process and initialises it with Process.Start(...). That probably compiles only because C# lets a name resolve to either the local or the type when both share a name. The reader still has to stop and work out whether Process.WaitForExit and Process.ExitCode are calls on the instance or on the type. After that it waits, stores the exit code in nExitCode, closes the process, and logs the result.

I'll rename the locals to camelCase, startInfo and process, so the type and the instance are visibly different. I'll also drop strTemp and append param directly. I'm deliberately not moving to string.Join or a using block. Either would change how the argument string is built or how the process is cleaned up, and this should stay a rename-only cleanup. The start-info settings, the "@/c " prefix, the trailing space, the wait-then-read-exit-code order and the log text all stay the same. A test should confirm the command string passed to cmd is unchanged and that nExitCode still reflects msiexec's return.